Two comments in the Customization tab handlers are misleading. The note in blueguard says formakontrol's effects get overwritten by the panel setup, and the note in redpivot says it alone swaps the pivot dummies. Both should describe what actually happens, so that future edits don't rely on false assumptions.

Every tab handler, including blueguard and redpivot, calls formakontrol first and then toggles the change-arrow objects. The comment in blueguard claims that whatever formakontrol changes is overwritten by the panel settings that follow. As I read it, formakontrol's real job is probably to revert a working choice that is locked before the tab is shown. The panel calls after it only switch arrow objects, so they don't undo that revert. In redpivot, the comment says only this method swaps dummybluepivot and dummyredpivot. The other pivot tab probably does the same swap, so I'll say "the pivot tabs" and keep the point that the guard handlers leave the dummies alone. Before settling the wording, I'll still check the blue pivot handler.

I'm only rewording the comments. No statements change, so the call order and the SetActive calls stay exactly as they are. There is no runtime behaviour for a test to pin down. I'll just reread formakontrol and each tab handler so the new wording matches them.